The Map buttons in the main window's address book and groups panel are never run by the tests. They probably fail under the Mono test host. Both the map window and the Mapping Setup dialog dispose themselves while they close. Mono's ShowDialog throws when a dialog is disposed while it is still shown.

What I want: the map can be opened from the address book (Ann Brown's family) and from a group member (Mary Smith) without an error. That includes the first-run prompt for the church's country. The tests should confirm that each map shows the right family and street.

Today `Mapping_Setup_FormClosing` calls `Me.Dispose()`, and `Mapping_Control_FormClosing` calls `Dispose()`. Both forms are shown with ShowDialog. `Mapping_Control` opens `Mapping_Setup` when `Tbl_google_map` has no rows or an empty Country, and `Global_setup.btn_region_Click` opens it as well. On Mono, ShowDialog throws if the dialog is disposed while it is still being shown, so closing either form from its own FormClosing breaks the modal loop. The main window tests never press the map buttons, which is why this has gone unnoticed.

The fix moves disposal out of FormClosing. For `Mapping_Setup`, the handler does nothing, and each caller disposes the form after ShowDialog returns. That means `Mapping_Control` and `btn_region_Click` both gain a `Mapping_Setup.Dispose()` right after `ShowDialog()`. `Mapping_Setup` looks like a default instance, so disposing it should hand out a fresh one next time; I still need to check that. `Mapping_Control` is shown by the main window buttons, and I would rather not touch every caller. Its FormClosing instead posts `Dispose` through BeginInvoke, so the dispose runs only once the dialog's loop has ended. Swapping Dispose for Hide would leave forms alive with stale state, so I won't do that.

For the tests, I add `btn_address_map_Click` first in the Address Book button loop and `btn_group_map_Click` first in the Groups Panel loop. Each job first sets a street for the family it maps: '5 Lake Rd' for surname_id 2 and '12 Hill St' for surname_id 1. The expected output names the street the map prints, so a wrong family shows up as a mismatch.

A shared `Map_Answer` runs first in both `Job_Answer` lambdas. Otherwise the Address Book job's MessageBoxForm checks and `Groups_Tests.First_Time` would claim these dialogs first.
- When it sees `Mapping_Setup`, it answers the first time as a user would: it fills `live_country` with Australia and `live_State` with WA, then clicks OK through BeginInvoke so the click runs after the answer returns.
- When it sees `Mapping_Control`, it must wait. Job_Answer can be called before the control's Shown has filled `Current_address`, or while Setup is still open on top of it. It returns True until no `Mapping_Setup` is open and the address text contains a carriage return.
- It then prints, once per map, "MAP", `pass2` and the address with line breaks flattened. After that it closes the map via `Btn_Close` through BeginInvoke.

One edge case is that the country prompt appears only on the first map. After that the table has a Country. The Groups Panel job runs on a separate root directory, so it probably sees the prompt again, and `First_Time` keyed per form covers both jobs. Another is that closing the map while the setup dialog is open would reintroduce the disposal race, which the wait avoids.

The tests should pin down "MAP 2:  5 Lake Rd" in the address book job and "MAP 1:  12 Hill St" for Mary's family in the groups job. These are the family IDs from `pass2` followed by the flattened address, with the leading spacing as the form produces it. Both jobs must also stay free of "ERROR". The other buttons must behave as before, which shows that the later dialogs still open after the map has been disposed.